Several test classes each carry their own private copy of the same "click the UI element at this path under a form" helper. The copies differ in small ways: some take any component, some take only a UI form. When how tests drive a click needs to change, or something should happen around every click, each copy has to be edited by hand and can drift. I want one shared click helper that every test uses. It should accept any component, keep failing the test when the click does not land, and leave each test's behaviour exactly as it is today.

Today each of these test files defines a static Click(form, path) that finds the child transform at the path, takes its gameObject, calls EventSystem.Click on it and asserts the result is true. The school tests, the system-menu save test, the animation-editor tests and the shop/pawnshop tests each carry a copy, and each imports UnityEngine.EventSystems only for that. Some copies take a Component and others a UIForm. Nothing is wrong with any single copy. The problem is the duplication, and it shows up whenever the click path needs to change.

GameBoot is already the shared test harness the tests lean on for Run and RunUntil, so it is the natural home for the click too. I'll give it a Click(Component, string path, int) that does the same lookup, EventSystem.Click and assertion. Taking Component covers both existing signatures, since a UIForm is a component. The third argument is probably a count of frames to run after the click. Every call passes 0 for now, so the behaviour stays an immediate click with no stepping. That matters because several tests check state straight after a click, for example a form going inactive or a message window's text. Others already step explicitly with GameBoot.Run(30) or Run(60) afterwards, and I'm leaving those calls where they are rather than folding them into the argument. Folding them in would be a separate change. I also considered a shared base class for the tests, but the tests don't share one, and a static on GameBoot needs no change to the class hierarchy.

Every call site has to move over: the direct clicks, the Pick helper in the editor tests that opens a dropdown and clicks an item, and Confirm in the shop tests. Once a file's local helper is gone, its EventSystems import goes too. Other test files that define the same helper probably need the same sweep, so I'll search for remaining EventSystem.Click uses.

The new helper must keep the assertion. A click that lands on nothing, such as a wrong path or an inactive object, should still fail the test rather than pass silently. A path that doesn't exist will throw on the null transform, as it does now. The existing tests are the check: they should pass unchanged with the shared helper. If the frame argument does step frames, a nonzero value should be exercised somewhere before anyone relies on it.